When the pages are printed on Mono to a real printer (for instance the PDF queue the CI sets up), the text lines that should follow the job's heading, such as each page's name, do not come out. Only the heading and the page's picture appear. Printing should produce every text line in the right place, just as the preview does. The printing test should also prove this: it should check that a line like "Pagina 0 - Pag - Italiano" shows up in the printed PDF, and it should still check the drawn black box.

Today StampaLePagine prints to the default PDF queue and extracts the first page's text with pdftotext. It only asserts that the text starts with "Print File KERNEL - 1". It then renders the page to PNG at 72 dpi and collects near-black pixels. It keeps those lying more than 20 pixels below the first black pixel, on the assumption that apart from the heading nothing black lies below it except the 50 x 20 dot rectangle. That assumption only holds because the text lines are missing. The cause is in frmPrint's page handler. On Mono's print surface, text is placed, wrapped and measured in points whatever the page unit, but it is clipped to its box in the page unit. With the default hundredths of an inch, each line falls outside its own box and vanishes.

The fix in frmPrint is to draw in points and apply a 0.72 scale transform. The existing hundredths-of-an-inch coordinates from MarginBounds then still land correctly. This applies only when not previewing and only when Mono.Runtime is present, so the preview and .NET keep their current behaviour. I prefer this to rewriting every coordinate in points, because the rest of the layout code stays untouched.

The test then has to change in two ways. First, it should assert that the extracted text contains "Pagina 0 - Pag - Italiano", which pins down that the page-name line really reaches the PDF. Second, once text lines print, the old "more than 20 pixels below the heading" filter would sweep in black glyphs and break the size and solidity check on the rectangle. Filtering by a fixed vertical offset would be fragile, since the number of text lines and the font metrics can vary. The page's picture has a cyan background, so I can find its bounding box from pixels whose saturation is above 0.3 and whose hue is within 1 degree of 180. I then keep only black pixels inside that box. The rectangle check stays the same: width 33 to 38, height 13 to 16, and the count equal to width times height so the box is solid.

Edge cases: antialiased text edges are not black enough to pass the brightness threshold of below 0.1, and they lie outside the cyan area anyway. If no cyan is found, Min would throw, which is an acceptable failure signal. A black page border inside the picture would break the test, but the picture should probably hold only the rectangle. The doc comment should now mention the text lines.